Several local variables in the main window code have names that are meaningless or misleading. A one-letter `b` holds the request body. A one-letter `j` holds the loaded settings. `extensionSource` holds the detected active browser id. A `session` variable only copies `authenticatedSession`. Readers have to trace each one to learn what it means. Sibling files have the same problem, for example `connectYandex`, which is true for every connect switch. I want these names to say what the values are, so the code is easier to review and less likely to be misread later. Behaviour must not change at all.

In the status handler, `browserSignals.Detect` returns a detection, and its `Id` goes into a local called `extensionSource`. That local is then used only to fill `activeBrowserId` and to look up `activeBrowserName` through `BrowserSupport.Name`. The same handler already uses `Marketplaces.ActiveSource` and a `source` value, so the name `extensionSource` suggests a marketplace source, which it is not. The value is the active browser. I'll call it `activeBrowser` so it matches the JSON fields it feeds.

In the POST handler, the text read from the request stream is named `b`. It is checked against the 4096-length limit, which returns 413, and then passed to `JsonDocument.Parse`. Calling it `body` is enough. The 413 path and the parse call stay exactly as they are. Further down, `var session = authenticatedSession;` copies a value that is never reassigned between the copy and the `ReceiveMarketplace` call. Having two names for the same value makes a reader wonder whether they can differ. I'll drop the copy and pass `authenticatedSession` directly. Before doing that I need to confirm that nothing else in the method reads `session`. The code between the copy and the call still needs a look, to make sure no branch assigns or reads it.

In the settings loader, the deserialized `Config` is named `j`. I'll rename it `stored`, which makes clear it is the value on disk and not the live controls. This touches many lines: printer and size selection, the legacy `НОВОАЛЕКСАНДРОВСК_15` check with `PvzNameDefaultUpdated`, and the clamps for cooldown, shelf range, print offset and scale percentages. Every default and bound must stay identical, including 121 and 999999 for the shelf range, -6 to 6 for the offset, and 60 to 150 for the scales. The hard-coded resets also stay put: `wrapPvz` false, `fontPvzPt` 12, `safeTextWidth` 90, `textScale` 125.

I could have added comments instead of renaming, but comments drift, while a good name travels with the value. I'm also keeping this a pure rename. Restructuring the loader, for example by splitting it into helpers, would mix real changes into a review that should be trivially checkable.

The same clean-up applies in nearby files. `area2` in the window placement overlap loop becomes `overlapArea`. `connectYandex` in Program becomes `connectBrowser`, because it is set by `--connect-chrome`, `--connect-yandex` and `--connect-browsers` alike. `permanent` in the update client's installer URL check becomes `installerUri`. The renderer's `universal` flag is inverted relative to its name, since it is true when Market is not "universal". It becomes `hasHeader`, which matches the comment above it. In each case every use site has to move together, and the condition logic must not flip.

Tests should confirm there is no behaviour change. The status JSON should still carry the same `activeBrowserId`, `activeBrowserEvidence` and `activeBrowserName` values. A body longer than 4096 should still get 413. A stored config should still load with the same clamped values and the same legacy Pvz fallback. Existing tests for these paths, if there are any, should pass unchanged. The build compiling cleanly is the main check that no reference was missed.